DriverFix2 misbehaves in two ways. When the Windows inf folder has no OEM*.INF files, it installs nothing, when it should install both drivers. And a shorter run leaves the tail of an earlier, longer run in C:\CAlog.txt, so the log mixes output from different runs. Each run's log should hold only that run.

Right now Main opens C:\CAlog.txt with FileMode.OpenOrCreate, which writes over the file from the beginning but does not truncate it. If a run writes less than the one before, the old trailing bytes stay behind. Switching to FileMode.Create fixes this, because it truncates an existing file. The second bug is in the install decision. driverNotInstalled starts as false and is only changed inside the loop over GetFiles("OEM*.INF"). With no matching files the loop never runs, the flag stays false, and neither driver is installed.

Starting the flag at true means an empty folder installs both drivers. I still need to check that the loop body sets the flag correctly when a matching INF is found, since it now starts true instead of false. The comments about both behaviours need updating to match. The tests should cover two cases. First, an empty inf folder ends up with the FireWire and USB INFs. Second, a longer failing run followed by a shorter run leaves exactly the shorter run's single line in the log.